The race HUD and pause-screen script is cluttered with redundant float casts: `(float)1f`, `(float)0`, `(float)(Screen.width)`, and a label rectangle built as `(float)(Screen.width * 0)` and `(float)Screen.height * (float)0`. They make simple assignments to `Time.timeScale`, screen sizes, colours and GUI rectangles harder to read and hide what the values really are. I want plain, idiomatic float literals and implicit conversions in their place. The game must behave exactly the same, with identical pause and resume timing and identical HUD layout.

The script sets `Time.timeScale` in several places: when a race starts, when pausing from the HUD button, when resuming, when leaving to the menu, when restarting, and in the toggle that flips between "Idle" and "Pause". Every one of these wraps an already-float or integer literal in a `(float)` cast. The start-up code does the same when it stores `Screen.width` and `Screen.height` into `w` and `h`, when it builds the label colour's alpha, and when it gives the HUD and dialogue rectangles a zero x or y. None of these casts change the value. They are noise, and some are misleading. `(float)1f` suggests a conversion happens where none does.

The worst case is the "Congratulations! You Win" label. Its rectangle is written as `(float)(Screen.width * 0)`, `(float)Screen.height * (float)0`, `(float)Screen.width` and `(float)Screen.height`. The first two always evaluate to zero, but you have to read carefully to see that. I'll write them as `0f, 0f` and pass `Screen.width` and `Screen.height` directly. `Rect`'s constructor takes floats, so the int-to-float conversion happens implicitly and gives the same result.

I'm keeping this purely syntactic. I'm tempted to go further, for example turning `race_mode` into an enum, unifying the mixed `==` and `.Equals` checks on it, or replacing the repeated `(Texture2D)(Resources.Load(...))` calls with the generic form. Each of those touches behaviour or typing beyond literal noise, so they belong in separate changes. The `Resources.Load` casts are real downcasts from `Object` and must stay as they are. The same goes for the layout fractions. The comments claim specific sizes, such as 1296x1026 at 1920x1080, and those depend on the exact multipliers, so I leave every multiplier untouched.

On edge cases, the conversions are implicit int-to-float widenings of screen dimensions. Those values sit far below the range where a float loses integer precision, so `w`, `h` and the full-screen label rect come out bit-for-bit the same. For `Time.timeScale`, `0f` and `1f` are exactly the values the casts produced before. The pause logic therefore still freezes time-scaled motion while OnGUI keeps the dialogue buttons responsive. The menu and restart paths still reset the global timeScale before or around the scene load. The alpha `1f` in the label colour is the same opaque value.

Nothing outside this script should need to change, because no signatures, fields or public members are affected. `Common.lap`, `Common.currentCheckPoint` and the static flags it writes keep their assignments. It's still worth a quick search for the same `(float)0` and `(float)1f` patterns in sibling scripts. Any cleanup there would be a separate change, though.

A test should pin down that behaviour is unchanged. After initialisation, `Time.timeScale` is 1, `race_mode` is "Idle", and lap and checkpoint are 0. Toggling pause sets timeScale to 0 and mode to "Pause", and toggling again restores 1 and "Idle" with `pauseBoolean` true. For a fixed screen size, `w`, `h`, `dpGrp`, `coinPos`, `LapPos`, `timePos`, `grpRect` and `pauseDialoguePos` should match the values the old expressions produced. In particular, the zero x-coordinates should stay zero.